The pattern model's Layout, Scale and Geometry members are now reached by calling Layout(), Scale() and Geometry() instead of as properties, so the range calculation no longer builds. It needs to use the new form and produce exactly the same axis limits as before.

Right now the range code picks its branch by reading p.Layout.GetMode() and comparing it with ModeOption.ModeKind.ExtendedAlt. If that does not match, it reads p.Geometry.GetState() and compares it with DisplayState.Corner. In the ExtendedAlt branch it reads p.Scale.Value four times to build a square centred on the origin: each minimum is minus half the scale less 80, and each maximum is half the scale plus 80. The comment says Scale 100 gives -130 to 130. The dialog code is moving to the call form in the same way, so I follow that form here rather than adding compatibility properties back onto the model, which would leave two ways to reach the same data.

I could read p.Scale() once into a local. But I keep the four calls so the expressions and the arithmetic stay exactly as they are. It is probably worth checking that Scale() is cheap and has no side effects. The branch order and the constants must not change. The rest of this file also still needs a look for other property-style uses of these members. A test should check that Scale 100 in ExtendedAlt mode gives -130 and 130 on both axes, and that a non-ExtendedAlt model in the Corner state still reaches the Corner branch.